Updaters and actors reach the active editor frame in two different ways: some go through the generic base frame manager closed over the editor frame type, others through a static on the editor frame class. Everything should reach the current frame through one frame manager entry point, so the code stays consistent and easier to change.

In this file, the two document-protection updaters read the marker through HwordBaseFrameManager<HwordEditorFrame>.Instance.ActiveFrame.Marker. Each checks it for null, then fetches it again and calls GetDocumentProtection. Elsewhere, shape, format and review actors call HwordEditorFrame.Instance.ActiveFrame to run ExecuteAction or ExecuteSetAction. Having two ways to reach the active frame is the problem. Closing the generic at every call site leaks the frame type into callers, and the static on the editor frame class blurs which object owns "active". I want HwordFrameManager.Instance to be the one name every caller uses. Whether it is a subclass or a distinct type still needs a look.

The edit itself is mechanical. Each call moves to HwordFrameManager.Instance.ActiveFrame, and the behaviour after it stays the same, including the early return when Marker is null. Whatever backed HwordEditorFrame.Instance probably has to be reconciled, and every remaining reference has to be found by search. A test should check that HwordFrameManager.Instance.ActiveFrame returns the same frame as before and that the protection updaters still return early on a null marker.